The project no longer builds since the report export type moved under GeneralLibs.ExportToExcel. This form's medical-record print call and a pair of stale using aliases fail to compile. The form should build again and still save and show the record's view link after printing.

In this form, the print handler calls printObj.PrintSoKhamBenh with only the record ID, the lab grid source and print type 3. The PrintSoKhamBenh signature now requires a GeneralLibs.ExportToExcel.ExportType argument with no default, placed before the optional preview flag. So the three-argument call probably does not compile. I will pass GeneralLibs.ExportToExcel.ExportType.Pdf. The background regeneration path in the print class and the V2_Full form both use Pdf. The returned link is written straight to LinkView and saved, so a viewable PDF link fits that. Word is only what the other form uses for its own print.

The file also has aliases mapping List and List2 to ClinicManagement.CLS types. They probably no longer resolve, so I will drop them. I still need to check that nothing in this file uses those short names for the CLS types. A test should confirm the build succeeds and that printing here produces a PDF whose link is stored on _HoSoKhamBenh.LinkView, saved through UpdateToDB, and shown in txtLinkView.